After the downloaded parts are joined, the MD5 check rebuilds the local hash file's name with its own copy of the "data" naming format. That copy can drift from the name set at the start of the download. The check should always compare against the same hash file the download step names, so integrity checks stay reliable.

At the start of the download routine, local_fname is built as "data" plus the two-digit entry from data_download_tbl[data_download_idx] plus "_hs.bin". Later, after down_file_write_link joins the parts into fname_hs, the chk_md5 call repeats that whole string.Format inline to find the hash file. Two copies of one naming rule can diverge when someone edits one. The comment also says local_fname is used to name the parts below, so local_fname probably cannot be reused directly at the check.

I will copy local_fname into a hash_fname variable right after it is built and pass path + hash_fname to chk_md5. The inline format reads data_download_idx at check time, while the copy freezes it at the start. I still need to confirm the index does not change in between. The failure branch (bdat_set, data_idx_save) stays the same. A test should check that a good join passes chk_md5 and that a corrupt part still fails and resets the download.